Today, accepting a friend's team invite puts the player in the team on the client, but the team room screen is not brought up in a usable state. Leaving the team (by quitting, being kicked, or the battle ending) also leaves the room screen open. The team screen should open already set to the mode from the invite, and it should close whenever the player leaves the team.

In PlayerTeamBaseInfo, the enter method stores the room ID and type, clears _teamUserList and calls MainMenuController.TeamBaseController.OnEnterTeam(roomID). Nothing first prepares the controller with the room's mode, and the mode here comes from the invite. LeaveTeam only resets _curRoomID and the user list, so the UI never learns that the team is gone. TeamBaseController is becoming a LobbyMenuBase. It will exit the team from OnNavigatedFrom when the player is not matching, and navigation will now decide what is on screen. So the data class should drive the screen at both ends: call InitTeamBaseController before OnEnterTeam, and call TeamBaseController.OnLeaveTeam from LeaveTeam.

Probably OnLeaveTeam then navigates away. Its OnNavigatedFrom checks IsInTeam, and LeaveTeam has already set _curRoomID to 0 before the call. I still need to confirm that IsInTeam reads that ID, because otherwise the client would send a second ExitTeamLobby. A test should join by invite (306, then Yes), check that the room shows the invite's mode, then leave and check that the room screen is closed.